Incremental "update" actions in this versioned data-transfer model do not reach the data they are meant to change. When a change set updates an existing nested element, whether a single child such as ku_z_rdg, ku_z_propz or the inner sequence, or one keyed entry in the ku_z_lab list, the nested changes are handed off without saying which object they belong to. As a result, applying an update leaves the current model unchanged or changes the wrong thing. Updates should modify the existing object in the field, or the list entry identified by the action's key, the same way "set" and "delete" already act on the right target.

Right now every "update" branch in ApplyChanges of this type calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with nothing else. "set" assigns the field from GetValue, and "delete" clears the field or, for ku_z_lab, finds the item by key and removes it. "update" only forwards the child blocks. The helper receives a list of nested actions but no object to apply them to, so it cannot mutate anything that belongs to this instance. The existing comment in a sibling type says the helper applies the blocks "to the referenced objects", but nothing is actually referenced. That gap is the bug.

The fix is to give the helper the target explicitly. For single-valued members (ku_z_rdg, ku_z_patsumsest, ku_z_propz, ku_z_soupis, _sequence_0) the target is the current field value. The field itself is not reassigned, which is correct because an update modifies in place. For the ku_z_lab list the target is the element whose key matches action.Key. I will look it up with the list's GetValue extension, using a key selector of klic_nclp with null read as an empty string. That selector must be the same one the delete branch uses, otherwise an update and a delete carrying the same key could resolve to different items. The same pattern applies in the Nclp and epack VETA lists, each with its own composite key (klic plus n55, klic plus nazev, or klic alone). So each list has to mirror whatever key format its own delete and serialization produce.

I prefer passing the target to the helper over the other shape the code suggests, which is for each branch to read the nested blocks and recurse into target.ApplyChanges itself. That would duplicate the dispatch logic in every generated branch. The helper already owns walking ChildBlocks, so it only needs the object as well. I also will not reuse "set" semantics by rebuilding the object through GetValue. That would discard any fields the update does not mention, which defeats the point of an incremental update.

Edge cases need care. If the field is null when an update arrives, the helper gets a null target. I still need to check what it does then; throwing with a clear message seems better than silently ignoring the change. For ku_z_lab, a key that matches no entry goes through GetValue. I need to confirm whether that throws or returns a default, and make sure a missing item does not get swallowed. Duplicate keys in the list would make the lookup ambiguous, and that behaviour should also be checked against how GetValue resolves them.

This is not local to this file. The helper's signature must accept the target, so every caller across the generated and hand-written types has to change in the same step. That includes the dat_* and autor/odeslal fields elsewhere, ku_z_propz_prubh_vType, and the Nclp/epack VETA lists. Any call left on the old one-argument form either stops compiling or keeps the broken behaviour, so I will search for every remaining call. I will also update the nearby comment to say the blocks are applied to the object held in the field.

Tests should pin down three cases. First, an update on a populated single field changes only the named sub-values of that same instance, the reference stays identical, and untouched sub-values survive. Second, an update on ku_z_lab with a given key changes exactly the matching entry and leaves the others alone. A null klic_nclp entry should be reachable by the empty-string key, consistent with delete. Third, update on a null field and update with an unknown list key should have a defined, asserted outcome rather than silent success.